In the admin file-picker code, a local variable holding the length of the web directory is misspelled as `tmpwebdirrount`. Rename it so it reads as a count, making the path-trimming logic easier to follow. Runtime behaviour must stay exactly the same.

When the selected path `fsel` is longer than 3 characters, the code converts backslashes to forward slashes. It then stores the length of `FeiShareLibrary.Fun.Webdirectory` in `tmpwebdirrount`. If the leading part of `fsel` of that length equals the web directory, the code keeps only the rightmost `fsel.Length - tmpwebdirrount` characters. The result is written back to the opener window's input through `HttpUtility.JavaScriptStringEncode`. The name `tmpwebdirrount` looks like a typo for "count", and that makes the prefix-stripping step harder to read than it should be.

I'll rename it to `tmpwebdircount` at its declaration, in the `left` comparison and in the `right` length calculation. The variable is local to this block, so nothing outside needs to change. I'm keeping the existing `left`/`right` helpers rather than switching to a different way of stripping the prefix, because this is a rename only and any logic change is out of scope. A test can check that a path starting with the web directory still has that prefix removed, and that other paths pass through unchanged apart from the slash conversion.